In PlayerControl's MoneyStyle, the three digits parsed from MoneyControl.Dot0, Dot1 and Dot2 are held in locals called temp0, temp1 and temp2. The names say nothing about which digit belongs to 块, 毛 or 分, so the branching that builds the "+…" reward text is hard to follow and easy to get wrong. Give the locals names that match the fields they come from. The text shown to the player must stay exactly the same.

MoneyStyle parses MoneyControl.Dot0, Dot1 and Dot2 as floats into temp0, temp1 and temp2, then branches on which of them are zero to set MoneyPlus.text. If the first digit is zero, the 块 part is dropped. Otherwise a zero 毛 or 分 part is left out, and the full form is used when none are zero. The logic is sound, but names like temp1 hide that this value is the 毛 digit taken from Dot1. A reader has to map each temp back to its source every time they check a branch. I'll rename them dot0, dot1 and dot2 so each local mirrors the field it is parsed from. I considered naming them after the units (kuai, mao, fen), but mirroring the Dot fields keeps the link to MoneyControl obvious and doesn't assume the fields' meaning beyond what this method already does.

This is a pure rename. Every comparison, every concatenation and the existing comment about omitting 块 stay as they are, and the odd double space in the "+" + … + "毛" + … + "分" line stays too. The locals are scoped to this method, so nothing else needs changing. A test, if any, would check that MoneyPlus.text comes out the same for each zero pattern before and after. That includes the case where Dot0 and Dot2 are both zero, which gives only the 毛 part.